When the room article quantity window opens from the room equipment page's context menu, its occurrence list does not reliably show each row's quantity in the quantity column. Users then cannot see how many of an article a room holds without opening each row. The window should open with its list already built, with a quantity column whose cells carry each occurrence's quantity. The existing C10 test should also check that this works.

The quantity window's constructor ends by setting the list view's context menu (ArticleQuantityMenu) and creating the Revit WCF client. As far as I can tell, nothing there builds the list view's columns. So the occurrence list in pane 2 probably comes up without its column layout, and a quantity column is not guaranteed. I am having the constructor call BuildListView as its last step, after the menu and client are set up, so the list is built once the window is fully configured. The alternative is to build the list lazily in whatever code fills it, but that spreads the fix across callers. The constructor is the one place every caller goes through.

The C10 test already reaches the window via the room list's 1387 and gets the OccurrenceListWindow from pane 2. There I cast qlist.ListView.Surface to a WinForms ListView. I look up the quantity column by its header text, which is the LANG_QUANTITY translation followed by a colon, so the test follows the language instead of a fixed index. I then assert that some row has the article name "Lamp " plus the unique suffix in sub-item 1 and "3" in the quantity column.

The assertion has to cope with a few edge cases. FindIndex returns -1 if the header is missing, so the predicate requires the index to be non-negative. A row may also have fewer sub-items than the column index, so the predicate checks SubItems.Count before indexing. Either way the failure shows up as a clear assertion miss, not an exception. I rely on the earlier test setup for the quantity 3. I update the test's summary to say the list shows each row's quantity.